The private fields in the dissolve component are spelled "disslove" (dissloveSpeed, curDisslove, endDisslove), and the doc comment on the completion check repeats that misspelling. This makes the code harder to search and read, and it invites new typos whenever someone edits the logic. The private fields and that comment should use the correct spelling "dissolve". Nothing else should change. That includes dissolve behavior, timing, the Lua callback, and any name that other code or assets depend on, such as the class name and the shader property identifier.

The component keeps three private floats, dissloveSpeed, curDisslove and endDisslove. Update adds the speed to the current value once per frame, with no deltaTime scaling, then pushes that value into each material through ShaderManager.DissloveId. IsFinished compares the current value strictly against the end value, and bigEndFlag decides the direction. The setup method seeds all three fields and writes the starting value into the copied materials. The only problem here is the transposed letters in those private names and in the summary comment above IsFinished.

I am renaming only the private fields and fixing the comment text. The same misspelling also appears in the class name DynamicDisslove and in ShaderManager.DissloveId, and fixing those would look consistent. But the class is a MonoBehaviour, so its name is probably tied to the script file and to serialized references on prefabs or scenes. DissloveId lives in another type and may be used elsewhere. Renaming either one risks breaking references I haven't checked, so both stay as they are for now. The fields are private, so no other code can reach them. Since none of them are serialized public fields, a rename should not drop any values from scenes or prefabs.

Each rename has to cover every place the field is used. That means the assignment in Update, the SetFloat calls in Update and in setup, the three assignments in setup, and both branches of IsFinished. I will leave the redundant "curDissolve = curDissolve += dissolveSpeed" form alone, along with the frame-rate dependence, because this is a spelling-only change. A test should confirm that start, speed and end values set up a dissolve that still finishes under the same strict comparison, and that the callback fires at the same point as before.